Documents that have never been saved have no file path, but the document interface insists on one. There is also no way to tell an open document that it was saved to the cloud, so its tab cannot drop the "changed" state or take the cloud name. Both cases need proper handling.

Right now IDokument exposes Sökväg as a non-nullable string, even though a new document has no file. Återställd also takes a non-nullable sökväg, yet a recovery copy can belong to a document that was never saved. Kopiainfo already records Sökväg as nullable, so the interface should say the same. Making Sökväg and the återställd path `string?` lets the compiler push every caller to handle the unsaved case instead of relying on an empty-string convention. I still need to check that convention across the modules, probably everywhere they build titles or call FilAnvänd.

SparaAsync's parameter `somNy` becomes `alltidNyFil` with a default of false, so ordinary saves can omit it. Cloud saving needs the document to clear its changed state and take the cloud title without getting a local path, so I'm adding SparatIMolnet(titel). It has no default body, so every module's document has to implement it. A test double should be able to carry a null Sökväg through recovery.